The message-box helper the forms use for errors, success notices and yes/no confirmations is called `SolneZa`. The name is unclear and says nothing about what it does, so readers have to look it up to understand each call. Rename it to `MessageDialog` in this backup settings form and across the other forms. Every message, its owner window and any extra argument must stay exactly as they are today.

In this backup settings form, four places call `SolneZa.Show`. Three are catch blocks that log the exception with `Globals.LogError` and then show `ex.ToAllMessages()` to the user. The fourth reports a successful backup with the localized `backup_success` text and the path plus backup name. On both the success and failure paths of the backup, `SplashScreenManager.CloseForm(false)` runs before the message, so the dialog is not hidden behind the wait form. The problem is only the name, so each call becomes `MessageDialog.Show` with the same arguments and owner `this`. Nothing else moves, including the splash-close order.

The same rename runs through the POSLink, discount, order and split-bill forms, for both `Show` and `YesNo`, including the overloads that take a trailing string. I still need to confirm the helper class itself is renamed or given this name, with the same overloads, and search for any call sites I haven't touched. A test only needs to confirm the project builds and that a failed backup still logs the exception and shows its message after the wait form closes.